Several test classes each carry their own private helper for the same setup chores. One registers a task and opens its edit form, another registers a master, another registers a file record. FormSimpleTaskEditTests and TrxEditTests each have their own copy of the "open a task edit form" helper, and the copies differ only slightly. The master and file helpers are likewise duplicated across test classes. This duplication makes the tests harder to keep consistent. The wanted outcome is that every test class uses one shared version of these setup steps, and that the tests themselves behave as they do now.

In this file, openTrxEdit inserts an HlcTrxVO with the task type code, the DO status, LVL 3 and title "task". It then builds a FormTrxEdit from the latest HLC_TRX row. TrxEditTests has an almost identical openTrx that also sets ACT_COMMENT. DbMngTests and MasterFileTemplateTests each define an insertMaster, and two classes define an insertFile with different signatures. The root cause is that the TestDb base class offers none of these, so each class wrote its own.

I'm moving one parameterised version of each helper into TestDb. openTrxEdit will take a title and a comment and route through the existing insertTask helper there, so the row is inserted in one place only. insertMaster will take the type code and title. insertFile will take dirId, name, dirType and fileType and return the re-read FileInfoVO. With those parameters, each caller states what it used to hard-code. I prefer this to keeping per-class wrappers, because wrappers would leave the duplication behind a thinner layer. The tests in this file become openTrxEdit("task", ""): same title, empty comment.

One thing to watch is whether insertTask sets the same status and level as the old inline insert. The old helper explicitly set PRG_STS_CODE to DO and LVL 3. Probably insertTask does the same, but I need to check, because the Alt+E behaviour might depend on the status. File callers that used a URL path must now pass the mark-file and URL constants. They will also get a "/tmp/" path instead of the example URL, which I should confirm those tests don't assert on. No new test is needed. The existing tests, passing unchanged apart from their setup calls, are what pin the refactor down.